Several names in this class and in the code around it are hard to read or break the usual .NET naming style. The little-endian 16-bit helper is spelled Readuint16, not ReadUInt16. The MPEG extraction routine tracks its output fragment files with a counter called plain `z`. Nearby code uses similar throwaway names such as ds1/ds2, fisInt, MDS, Idx, pcid1 and rq1. Please give these names that say what they hold, so the extraction and comparison logic can be read without tracing every use. Behaviour and output file names must stay exactly the same.

The private helper Readuint16 combines the first two bytes of a buffer as little-endian. The value-comparison loop uses it to add the absolute difference of raw values to sumSV. Its casing differs from the framework's ReadUInt16 convention, which makes it look like a typo. Because the helper is private static, its only callers are inside this class. I need to make sure every call site, including the value1/value2 pair, gets the new spelling, or the build breaks. I am keeping the hand-written byte combination rather than switching to BitConverter, since BitConverter follows machine endianness and that would be more than a rename.

In the MPEG extraction method, `z` is the index of the current fragment file. The first file is opened as basefile + "." + z + ext. When the current file is non-empty, the code closes it, increments the counter and opens the next one. After the loop, an empty trailing file is deleted and the counter is decremented. The counter then sizes fileNames as z+1, and the loop runs i <= z to rebuild the paths. So it is really the index of the last fragment file kept. I am renaming it fragmentFileIndex at every use, including the File.Delete argument, where the redundant parentheses can go. I am not changing the increment/decrement logic, the array bound or the path format, so the written and deleted file names stay identical.

The same kind of cleanup applies in the files around this one. destDs and changes replace ds1/ds2 in the derivation-description update, and the StoreDcmFile streams get names that match their sources. MDS becomes ds, Idx becomes index, pcid1 becomes pcid, and rq1 becomes rqdimse in the N-GET/N-ACTION blocks. Those are all local variables. I still need to check for shadowing, especially where a new name like `changes` or `ds` might clash with an existing parameter or local in the same scope.

Since this is purely a rename, the tests should pin down unchanged behaviour. The comparison should still report the same sumSV for a known pair of files. MPEG extraction should still produce basefile.0.mpg, basefile.1.mpg and so on, with an empty trailing fragment removed and fileNames matching the files left on disk.